Every place that leaves the current device or starts a new session has to drop the leftover models of all three device families: Additional modules, ElritorDIN and Hibiscus. Today each place repeats the same three reset calls by hand. That invites drift: a spot that forgets one family can leave a stale model that gets taken for the active one. The reset should be one shared, consistent operation that every caller relies on.

In this page the offline handlers ButtonOffLine_Click, OfflineAdditionalModule_Click and OfflineElritorDIN_Click each call ResetDeviceModel on the AdditionalModels, ElritorDIN_Models and HibiscusModels DeviceModel one by one. Then OfflineAdditionalModule_Click and OfflineElritorDIN_Click create the instance they need with GetInstans, and all three navigate. MainWindow.ReturnToMain does the same three calls, and so does the connect path in the ModelView, which resets before picking a family by device.Id. Five copies of one triple means a fourth family, or a missed line, quietly leaves a stale singleton alive.

I'll pull the triple into a static MainWindow.ResetDeviceModels with a short doc comment. ReturnToMain will call it, and these handlers and the ModelView will call it too. I'm making it static, not an instance method reached through Application.Current.MainWindow, because it touches no window state, and the ModelView can call it without the cast. Order matters and stays intact: the reset runs before GetInstans, so the handlers still end up with a fresh instance of the chosen family. The offline Hibiscus button still only resets and navigates, with no GetInstans call. A test should check that after each offline handler, only the chosen family holds an instance. It should also check that ReturnToMain leaves all three empty.